Several identifiers in the storage code are misspelled: "Activites" for "Activities" and "overlaping" for "overlapping". They show up in parameter names, local variables and doc comments. The spelling should be consistent and correct, so the code is easier to search and read, with no change in behaviour.

In the activity report SQL code, EnumerateFirstLastActivities takes a parameter named getFirstLastActivitesSql. It passes that to connection.EnumerateValues and turns each row into a tuple of an int and a DateTime interval. The name has a typo, so a search for "Activities" misses it. The same typo appears elsewhere: the assertAllActivitesInRange parameter and its doc comment in UpdateLocationGroupAsync, and the overlapingSelections local in the timeline entity code. I rename all of them together so the spelling is uniform. I leave logic, query text and the ToArray call that runs the query while the caller's connection is open untouched.

These are a private method's parameter and locals, so the renames stay inside their files. The exception is assertAllActivitiesInRange, a public parameter. Callers that pass it by name, and the UpdateLocationGroupAsync in the change generator, still need a look. I also grep for any other occurrences of the misspellings. Since nothing runs differently, a compile and the existing tests are enough; no new test is needed.